The status bar converters should name the data-source values the way the status bar reads them: Database and DatabaseLocked, not Dataset and DatasetLocked. The icons and captions must stay exactly as they are, and existing code that uses the Dataset names must keep compiling.

Today the icon lookup switches on UiFunctionDataSource.Dataset and DatasetLocked. Dataset maps to "Database.gif", Device has its own case, and both locked values share "Locked.gif". Any other value returns null. The result is prefixed with "UiFunctionDataSource/" and turned into a resource URI. The enum now gains Database and DatabaseLocked as aliases of Dataset and DatasetLocked. I want the converters to use those names so they match how the status bar refers to these values.

An alias has the same underlying value as the original. So I cannot keep the Dataset case and add a Database case next to it, because C# rejects a duplicate case label. I replace the labels instead, and I update the comment example. Behaviour does not change. The caption converter follows the same pattern and still returns "Dataset" and "Dataset Locked" as its text. A test should check that Dataset and Database resolve to the same URI, that both locked values give "Locked.gif", and that an unknown value still returns null.